Across the view models, boolean properties are set through redundant ternaries such as `x == 100 ? true : false`. Code analysis flags these, and they make simple conditions harder to read. The assignments should use the condition directly, with behaviour left exactly as it is.

In this file, both download-progress paths compute `DownloadedPercentage` and then set `IsDownloaded = DownloadedPercentage == 100 ? true : false`. The ternary only passes the comparison's own result through, so I can assign `DownloadedPercentage == 100` directly. The property gets the same value. The first path still branches on `DownloadedPercentage == 100` right after, and the second branches on `IsDownloaded`, so both keep their current behaviour. Percentages that never reach exactly 100 because of the floor still leave `IsDownloaded` false, as they do today.

The same pattern shows up in other view models, so I am cleaning those in the same pass. Inverted forms need care. `IsNullOrEmpty(...) ? false : true` becomes the negation, and `Count == 1 ? false : true` becomes `Count != 1`. A getter that is already boolean, like `FilterViewVisibility ? true : false`, just becomes the value itself. No tests need to change. Any existing coverage of the download completion state should still pass without edits.